The AudioSubmixNode projection is incomplete. Its equality comments rely on an identity pointer held in an inner object reference, but the class has no such field. It also has no way to wrap a native object when marshaling hands one back, no inequality operator to pair with equality, and no public members for IAudioInputNode, its default interface. As a result, a submix node returned from an audio graph probably cannot be built or used from C#. The class needs to wrap a native reference, compare with both == and !=, and let callers add, remove and list outgoing connections, as the other audio node classes do.

The class is declared to implement IAudioInputNode, IAudioNode, IDisposable and IAudioInputNode2, along with the interop interfaces. The existing comment says the identity pointer comes from _inner when it is present and from the native object otherwise, and that ==, Equals and GetHashCode depend on it. But nothing declares _inner, nothing stores interface views, and nothing lets marshaling turn an IObjectReference into an AudioSubmixNode. C# also requires != whenever == is overloaded. My conclusion is that the class probably doesn't compile, and even if it did it could not be created from a native pointer.

I'm giving it the same shape the sibling node classes are getting. There is an internal constructor that takes an IObjectReference, converts it with As to the IID of IAudioInputNode's helper type, and stores the result in _inner. There is a dictionary of Lazy views, one per implemented interface. IsOverridableInterface returns false, because a sealed class has nothing to override. And != is defined as the negation of ==, so the two operators cannot disagree, including on nulls. How == treats nulls is decided wherever == is written. I'll check it there and not duplicate that logic here.

Two existing patterns suggest other ways to handle the default interface. AudioGraphSettings keeps a separate _defaultLazy field. AudioFrameInputNode's lazies return views it exposes as _AudioInputNode and similar. For the submix node I'm putting the default interface into the same dictionary as the rest. Its view is a SingleInterfaceOptimizedObject over _inner, cast to IAudioInputNode. I reach it through an AsInternal overload keyed by InterfaceTag<IAudioInputNode>, and _default reads from that. The result is one lookup path for every interface and no second cached copy of the default view. The public AddOutgoingConnection (with and without gain), RemoveOutgoingConnection and OutgoingConnections then forward to _default.

The other entries point at CreateAudioNodeInterface, CreateDisposableInterface and CreateAudioInputNode2Interface. I still need to confirm that each of these exists elsewhere in the partial class with a matching return type, and that the InterfaceTag generic is available to this class. I also need to confirm that the rest of IAudioInputNode and IAudioNode (the members beyond outgoing connections) is implemented somewhere, or the interface contract is not met. The Lazy instances use the default thread-safety mode, so concurrent first use from several threads still builds only one view per interface. Construction itself does no QueryInterface beyond the single As call, so wrapping stays cheap.

Tests should wrap a native submix node and call AddOutgoingConnection with and without a gain. They should check that OutgoingConnections reflects each connection, then remove it and check again. They should confirm that != always returns the opposite of == for the same pair, including one null and two nulls. Two wrappers of the same native object should compare equal and produce the same hash code. Casting the node to IAudioNode, IDisposable and IAudioInputNode2 should each return a usable view, and asking twice for the same interface should return the same cached object.